The Beholder laser visual appears only where NetworkServer is active, so players on clients never see the beam when the eye fires, though the host does. The laser should show on every peer that runs the state, placed at the eye and following it as it moves, so that all players in multiplayer see the same attack.

Right now the state finds EyeCenter through the childLocator and stores it as parentTransform. Inside a NetworkServer.active check, it then instantiates Prefabs.beholderLaserProjectileEffect at that transform's position and rotation, parents it there, and caches the LaserStart LineRenderer and the LaserEnd transform. On a client none of this runs, so laserEffect, laserLineComponent and laserPoint stay unset and no beam is ever drawn there. The effect is purely visual and comes from a local prefab. One option is to spawn it from the server and replicate it, but that would need a NetworkIdentity and a registered prefab. It is simpler to drop the server guard and let each peer build its own copy.

Once the guard is gone, every peer does the prefab lookups, so a missing LaserStart or LaserEnd child would now throw on clients too. I still need to check whether the code that later updates the line, and the exit path that destroys laserEffect, assumed these fields exist only on the server. Any damage logic should stay server-side. A test should confirm that a non-server peer running the state ends up with a non-null laserEffect parented to EyeCenter.